The world-boss red-envelope screen code (UIWorldBossHongBao) is hard to read because its locals have meaningless names such as flag, num, num2, text and text2. A reader has to trace each one to learn that it means "is the draw window open", "seconds left on the countdown", "extra line height", "summed list size", or "old/new three-digit counter". The same problem appears in neighbouring UI screens. The locals should have names that say what they hold, so the countdown, log layout and digit-roll logic can be reviewed and maintained easily. Behaviour must not change.

In the update path of UIWorldBossHongBao, when AnimalsKuaFuBossManage.m_HongBao is set, the code compares the server time with rpopentime. If the window has opened, it computes the time until rpendtime. If not, it sets a boolean to false, computes the time until rpopentime, and later uses that boolean to show or hide "btn_get". The boolean is called flag and the seconds value is called num. The draw handler uses another flag for "now is between open and end". That is the same idea as in the update path, so I'll give both the same name, isOpen, and the reader can see they match.

The log builder joins each reward's quality-coloured name and count into a string called text, then passes it to the WORLD_HONG_BAO_LOG format as the second argument. I'll rename it rewardText so the format call reads naturally. In TextRenderCallBack, num is how much the rendered height exceeds one font line, and num2 is the sum of all element sizes used to put the slider at the bottom. I'll call them extraHeight and totalSize. In the digit roller, text and text2 are the new and previous counts formatted with "D3". The whole point there is comparing old digit against new digit, so oldDigits and newDigits make the image-loading order clear: the old image first, then the new one, then scroll down.

I'm only renaming. I won't restructure the code, for example by merging the two open-window checks into a helper or by cutting the pointless Math.Max(0u, …) on an unsigned value. Those could change behaviour or need their own review, and keeping this pass mechanical makes it easy to check. The same holds for the odd split of the loop variable j and rewardItem declared outside the loop in the log builder. They stay as they are.

The hard part is making every rename complete and local. Each new name must not shadow a field or clash with another local in the same method. In the update method, leftSeconds is assigned in both branches before it is read, so the definite-assignment rules still hold. In the draw handler, isOpen is declared in its own method scope, separate from the update method's isOpen. In the digit roller, both the length check and the per-index comparison must use the renamed strings in the same order. Swapping old and new there would silently reverse the roll animation. So I'll check the direction at each reference.

The other UI classes (UIRobEnergySpResult, uiXuanShangRWDeal, GuildBaoming) get the same treatment in this pass: bonusExpText, dropText and hasDrop, parts, leftSeconds and baseRate, found and onTask, perRow and rowCount. That keeps the naming consistent. None of these renames touch public members, so no callers need to change.

There is little new behaviour to test. The build should compile cleanly, and the screen should behave exactly as before. Before rpopentime, the begin-time countdown shows and "btn_get" is hidden. After opening, the end-time countdown shows and the button is visible. The log lines should show the player name and the rewards, and the counter should roll only the digits that changed, from old to new, with zero step time when m_nPreNumber is 0.